The import dialog's confirm callback receives the subtitle label text instead of what the user typed in the memo. Also, pressing 确定 (or Enter) with valid memo text does not confirm anything. The caller needs to get the memo text, and a validated 确定/Enter needs to confirm just as 导入 does.

Right now DisableServer, the confirm path wired to 导入, calls _RegistryServer.RefreshPageAction with m_HelperServer.Text. That is the label subtitle, so the caller never sees the memo content. IncludeServer is an empty method. It is probably the step reached after the 确定/Enter check on the memo passes, so a valid entry is accepted and then nothing happens. That still needs a look in RateServer and CalculateServer. I will switch the argument to _ConsumerServer.Text and update the doc comment to match. Then I will have IncludeServer call DisableServer(this, EventArgs.Empty), so both confirm routes share one path. I am not copying the callback logic into it.

Keeping one path also keeps the existing guard. After the first confirm the reference is dropped, so a second confirm on the same instance skips the callback. That covers Enter followed by a click. Tests should check three things: 导入 hands back the exact memo text, 确定 with valid text hands it back too, and the callback fires only once.